On Mono, the emails sent by the commerce mail utility ignore the web.config smtp delivery method. Configuring a pickup directory has no effect, and the messages still go to an SMTP server. When the configuration asks for pickup-directory delivery, the mail should be written to that folder. This matters for test and offline setups.

Right now the send routine builds the message, creates a default `SmtpClient`, and then sets only what the code itself knows about, such as `EnableSsl` when `bEnableSMTPSSL` is on. It relies on the constructor to pick up `system.net/mailSettings/smtp`. Under Mono the constructor does not take the delivery method from that section, so a `SpecifiedPickupDirectory` setting is lost. The client then tries network delivery instead.

I plan to read the section myself with `ConfigurationManager.GetSection`, cast it to `SmtpSection`, and copy the delivery method and `PickupDirectoryLocation` only when the method is `SpecifiedPickupDirectory`. I am not re-applying every setting, because that would duplicate what .NET already does and could override the existing SSL and credential handling. A null section leaves behaviour as it is now. The later settings like SSL still apply, but they don't matter for pickup delivery. Other places that send mail through `SmtpClient` probably need the same treatment and still need a look. A test should configure a pickup directory and check that a sent message lands there as a file.